The hero decompose confirmation in HeroPosition still tests the hero's colour against HeroColorType.King. The project's hero colour type is probably now HeroColorTypeEnum, so that check no longer matches it. Costly heroes, meaning gold colour or better or star id 3 and up, must still ask before decomposing. Cheaper ones should go straight through. The unplaced-hero indicator loops should also read more clearly.

FenjieThisHero asks for confirmation when the hero's mHeroColorPro.tColorType is at or above HeroColorType.King, or when mOfficerStarPro is non-null with tId of 3 or more. Otherwise it decomposes right away. Other files in this pass are moving to the current type and member names, such as GateSweepState.CanSweep and TeamRoomSeat. The colour check should do the same and use HeroColorTypeEnum.HERO_COLOR_GOLD, which the task already calls "gold".

I am keeping the ordered >= comparison instead of listing colours one by one. That depends on the enum giving gold and every better colour values at or above HERO_COLOR_GOLD, and I still need to check the declaration order. I am leaving the null guard on mOfficerStarPro as it is.

Later in the file, the code lights the indicator when any hero from heroDataList is not sitting in a troop seat. It does this with two loops that both name their variable item. I am renaming them seat and hero so each says what it iterates. This probably also avoids clashing with other names in that method. Behaviour stays the same: the first unseated hero still turns the light on and breaks.

A test should cover four cases. A gold hero with a low star should prompt. A hero below gold with star id 2 should decompose at once. Star id 3 should prompt. A null mOfficerStarPro on a hero below gold should decompose without throwing.